The copy-protection tests repeat the same setup in each test: start the run, wait, press the licence button, and check that the block list has been read. Any change to how the code entry screen is reached has to be made in every copy. Both tests should share one setup and still check exactly what they check today.

Today, AbgelehnterCodeScheitert and GesperrterOderLeererCodeScheitertOhneDenServerZuFragen each open with the same four steps. They call Ablauf.Start(), then "wait 5", then press the button labelled Text(149), and finally assert Schutz().SperrListegelesen. Only after that do they differ. One checks for a TextField and enters a rejected code. The other wraps its steps in Ablauf.OhneServer. I'll pull those four steps into a small static helper, placed next to CodeEingeben, and call it at the start of both tests. I'll add a short comment saying it leads from start to the code entry, once the block list is read.

I'm keeping the SperrListegelesen assertion inside the helper on purpose. That way every test that uses it still stops at the point where the block list wasn't read, not later with an unclear failure. I'm choosing a helper over per-test setup in the class constructor. It keeps the precondition visible in each test, and future tests in the class don't have to take this path unless they call it. Nothing about what the tests check changes, so both should pass or fail exactly as before.